The calculation of the radius and diameter at Z00 crashes when only one of the two target nodes is present. It assumes both the radius node and the diameter node always exist. It should write whichever result nodes exist, and it should still report a failed calculation when there is any node to attach the error to.

Right now this block transforms the point (0, 0, Z00) through AxisTransformationInfo into tH. If tH.IsNaN, it calls SetErrorInfo on node_fe. Otherwise it writes the radius and coordinates to node_fe and twice the radius to node_fc. Both are dereferenced with no null check, but a task can probably ask for only the radius or only the diameter. In that case one of them is null and we get a null reference. I want each write to go through the null-conditional operator, so a missing node is just skipped.

For the error path I can't simply skip. The error still has to be recorded, so I fall back: node_fe if it is present, otherwise node_fc. If both are null, this still throws. I'm assuming the enclosing condition guarantees at least one node, and that needs a check. Tests should cover radius-only, diameter-only and both, plus a NaN transform with only node_fc present, where the error should land on node_fc.